The Word page-layout export no longer builds against the updated report model, because the page-break setting on list contents, matrix members, bands, groups and table details can no longer be read the old way. The same model update also renames the table column auto-width values. The Word export must build again and keep honouring page breaks exactly as before. That means Start, End, StartAndEnd and Between breaks on list rows, groups, bands, table details and matrix members, so that exported documents paginate the same way as the other renderers.

Today the list layout sets each row's PageBreakAfter and PageBreakBefore by comparing content.PageBreak, read as a property, with PageBreakLocation values. A Between break adds a break before every visible row except the first. After the loop, a trailing Between break on the last shown content clears PageBreakAfter on the final table row, to match the WPF renderer. The matrix span logic adds a member's span only when i.PageBreak is End, Start or StartAndEnd. The band, group and table-detail code reads the same property in the same way. The report model probably no longer exposes the location as a plain property, so all of these reads fail to compile.

I want one accessor, PageBreak(), that returns the PageBreakLocation, and I will call it at every site in place of the property. Each call site then keeps its comparisons unchanged. The other option is to read whatever new shape the model has directly at each comparison. That would spread model details across many expressions in several files and make a mismatch easier to miss. I will need to check that the accessor resolves for list contents, matrix members, bands, groups and table details. For the table layout I also have to map the auto-width values: Fill becomes Proportional and No becomes None. The cancellation helper there has to be called through its new location.

The behaviour must not change. Tests should check that a list with a Between break puts a break before every row except the first, and that its last row has PageBreakAfter cleared. They should check Start, End and StartAndEnd on rows and groups, that hidden contents do not count as the first or last row, and that matrix member spans are collected only for End, Start and StartAndEnd.